The EMIF item form no longer runs its own setup when it opens or its cleanup when it closes. Its load logic never populates the form. On close, the wait window can be left on screen and the form is not disposed. Both handlers should fire again on load and on close.

In frmEMIF, frmEMIF_Load and frmEMIF_FormClosing have the right signatures, but nothing ties them to the form's Load and FormClosing events. They have no Handles clause, and I see no other wiring in this file. They are dead code. The closing routine hides frmWait if it is visible and calls Me.Dispose, and none of that happens now. The same gap shows up in frmAddNewItem2 and frmMainForm, where several button and menu handlers have lost their bindings. This is probably a project-wide loss of event wiring.

I add Handles Me.Load and Handles Me.FormClosing. Calling AddHandler from the constructor would also work, but Handles is how the rest of this codebase binds events. I still need to check the designer file for an AddHandler on these same events. If one exists, each handler would run twice, and Dispose would be called twice. A test should open and close the form and confirm that Load runs its setup and that closing hides the wait window.